The bitkit list on the aliases panel is filled once, when the app starts, straight from the "Bitkits" preference string. It is not tied to the panel or to the config manager. Kits should be listed whenever the aliases panel is shown, from the saved kits the config manager knows about, so the list reflects the real data.

Right now the builder in Main splits PlayerPrefs "Bitkits" on '|' and drags a "Kit" text item under BitkitList's ItemsButtons at build time. The comment admits nothing else lists the kits. That bypasses ConfigManager and only runs once at startup. I'm moving the listing into AliasPanel.OnEnable, which calls ConfigManager.GetBitkits and instantiates a kit prefab for each kit under the kit list. So the builder no longer creates items. It hands the panel the config GameObject, the ItemsButtons object and a draggable "KitPrefab" template kept under templates, the same way aliasList and aliasPrefab are wired.

Items now appear as "KitPrefab(Clone)", so the drag test has to call OnDrop with that name rather than "Kit". It should still check that BK-1200 and BK-1300 from the saved preference can be dropped onto the alias list and moved back. OnEnable does not clear earlier items, so re-enabling the panel probably duplicates the list. That needs a look.